The annotations code in ElvaRo.WinForms.Charting.Annotations keeps a block of alias directives that map readable names such as RenderItem, FontObject and NibShape onto types with short, unclear names. The aliases should go so the file refers to the rendering types by their real names directly, with no change in behaviour.

Right now the file sets up fifteen using aliases, from RenderItem = gtanv through FontDefaults = gtaxp, and its body probably uses only the alias names. The mapping exists only so the code reads sensibly. It hides which type is really in play, and it breaks as soon as those types are renamed. The rest of this set of changes probably gives the underlying types these same readable names. If so, keeping the aliases would either point at names that no longer exist or clash with real types of the same name, and C# reports a conflict between an alias and a type declared in the same scope.

I'm dropping the whole block rather than retargeting each alias, since an alias that maps a name to itself adds nothing. The RD and RInt aliases for ElvaRo.RenderingDefinitions and ElvaRo.RenderingEngine stay, because they shorten real namespaces. I still need to check that every former alias name resolves to exactly one type after the rename, and whether these types need an extra namespace import. The main check is that the project compiles and annotation rendering, fonts, nib shapes and arrow styles behave as before.